The square frustum calculator gives wrong lateral and total surface areas. Its slant height ignores the height entirely, so the face areas come out wrong for most inputs. Both surface figures should follow the standard geometry of a square frustum, so users can trust the displayed results.

Right now `slant` is computed as `(2*a1)-a2`, which never uses `h`. `lateralsurfacearea` is then `Math.Abs(4 * slant) * a1`, and `TSA` is `(2*slant*a1)+(slant*slant)`. Neither matches the geometry. The abs call also only masks the sign of one factor. The real slant of a trapezoid face is the hypotenuse of the height and half the difference of the two sides, √(h² + ((a1−a2)/2)²). That expression is symmetric in a1 and a2, so it does not matter which end is larger.

With that slant, the four trapezoid faces give 2·(a1+a2)·slant, and the total adds the two square ends, a1² + a2². The `Math.Abs` call goes away because slant is now non-negative. That leaves the volume and `side` calculations as they are.

Useful checks: a1 = a2 should reduce to a prism (slant = h, lateral 4·a1·h). a2 = 0 should reduce to a square pyramid. For a test, a1 = 8, a2 = 2, h = 4 gives slant 5, lateral area 100 and total area 168.